The stored-password formula (MD5, then DES, then MD5 again) is written out separately in the master-update controller action, in the user business logic and in the rule business logic. Every path that saves a password should use one shared definition, so the copies cannot drift apart and break logins.

Right now the controller's update action builds the stored form inline. It takes MD5 of the plain password, lowercases it, DES-encrypts it, lowercases that, and takes MD5 again. The user business class keeps its own private helper with the same steps, and the rule business class has a private StoredPassWord. The rule class's login lookup compares against PassWord in M_P_V_Rule_Master. RevisePassword writes the same stored value to both the user table and the rule master. If one copy changes and the others do not, that pairing stops matching.

I plan to keep the rule class's StoredPassWord as the single definition and widen it from private to internal. I'll document that its input is MD5 of the password, then delete the user class's copy. The controller keeps the null result for an empty password. It still hashes the plain text once with MD5 and passes that in. The helper already lowercases its input, so the stored value stays the same as today. That output equality is what a test should pin down. The controller is in a different namespace, and possibly a different assembly from the business code. I still need to check that it can actually reach an internal member.